Plug-in discovery for CM adapters depends on a hardcoded relative "Plugins" folder name. Other loaders use different hardcoded folder names, or an empty path. CM adapters should be found in the bin folder and its subfolders through the same shared discovery mechanism the other plug-in types use, so deployments stay consistent.

Today LoadAdapters in CmAdapter calls ComponentLoader.LoadComponents<ICmAdapter> with the literal "Plugins" and SearchOption.AllDirectories. Per the comment, that relative folder name is searched with all subdirectories, so CM adapters are only registered if they sit below that folder. Other loaders each pass their own literal: "Tools", "DataManagementPlugins", "Assemblies", "DataInterfaces", "DataRepositories", an empty string, or JSON file names. There is no common convention. I am moving all callers to filter constants on LantariaEnvironment. For this file that is DLL_FILTER_TO_CM_ADAPTER, which fits the new comment saying the bin folder is searched.

I keep AllDirectories so adapters in subfolders are still found. The S1075 suppression and its justification probably deserve a second look, since the hardcoded path no longer lives here. LantariaEnvironment has to define the constant, and ComponentLoader presumably has to read its first argument as a file filter under bin rather than a folder name. I still need to verify that. A test should confirm that an ICmAdapter DLL in a bin subfolder is discovered and that DLLs not matching the filter are skipped.